On the S corporation Schedule A1 screen (MelbeMexScheduleA1), nothing checks which shareholder an override of shareholder income is recorded against when a return has several shareholders. If it were attached to the first row or the wrong parent, a return would silently carry a wrong figure. We want coverage confirming the override is stored against the shareholder the user selected, with its original value.

Schedule A1 lists shareholders in the dgvPShipSchK1Summary grid. cmdALSchK1Edit loads the selected row into the detail controls. The override button inside txtDeSharHolInc opens frmPRIRELOROverride, which writes a row to de_override. The existing tests in this class check plain field values such as de_sec179_deduct, not overrides on a multi-row schedule. The risk I want covered is that the override takes the parent id from the first or current record rather than the edited row. That would be invisible with a single shareholder, so the test needs at least two.

I'll seed a return with ANNA SHORE at 90000 and BEN SHORE at 60000 and select the second row. The override dialog is modal, so I register a WhenDialogOpens handler before clicking the button. It enters 55000 and saves, and I stop the timer afterwards. The assertion reads the first de_override row and checks override 55000, original 60000, table de_1100s_scha1, field de_shar_hol_inc and parent_id 1002. The original value of 60000 proves the data came from Ben's row rather than Anna's 90000. I expect 1002 to be the id NewReturn gives the second inserted row, but I should confirm that before relying on it. No production code should need to change for this.